In the SpeedrunEndPsd button helpers, such as button_button2of2 and button_button1of2, a local variable named `e` holds an event type, not an event. Readers expect `e` to be a Unity `Event`, and in code that also uses `Event.current` this is easy to misread. The variable should have a name that says what it holds, and behaviour must not change.

Each button helper takes a passive control id from GUIUtility.GetControlID. It then calls Event.current.GetTypeForControl on that id and stores the result in `e`. It compares `e` against EventType.Repaint to draw the button and against EventType.MouseDown to hit-test a copy of the stored rect shifted by the offsets. The logic is correct. The only problem is the name: `e` is the usual shorthand for an Event object, and these methods work with both Event.current and the EventType result. Readers can therefore take a type comparison for an event comparison. I'll rename the local to `eventType` in both methods.

I considered inlining the GetTypeForControl call into each comparison. I'm rejecting that because it would call the method twice and obscure that one value drives the whole branch. The rename is local to each method, so no callers change. Other generated button methods in the file probably use the same pattern and should get the same name for consistency; I still need to check the rest of the class. No new test is needed. Existing behaviour holds: drawing on Repaint, hit-testing on MouseDown, and taking the control id on every event type.